In the dialog that configures how a bank's statement file is read (bank, header row, and the date, concept, charge, credit, balance and two extra data columns), the captions and the number boxes crowd each other. Longer captions such as "Renglón encabezado :" or "Columna dato 1 :" probably run into or sit under the box beside them, so the form looks broken and is hard to read. I want every caption fully visible with its number box clearly beside it, in both columns. The bank selector and the Guardar/Cancelar buttons should still line up on the right edge.

The form builds its controls in code. The Numero helper adds an auto-sized Label at (x, y + 3) and a NumericUpDown at x + 110 with Width 60. So every number box starts a fixed 110 pixels after its caption, however long the caption is. The left column uses x = 12, which puts its boxes at 122 to 182. The right column starts at 202, so its boxes run from 312 to 372. The bank combo starts at 122 with Width 250, Cancelar sits at 297 with Width 75, and the client width is 390. Everything ends at 372.

The cause is the fixed 110-pixel offset. An auto-sized label's width depends on the text and the font, and captions like "Renglón encabezado :" are probably wider than 110 pixels at the default font. The caption then runs under the box. The right column has the same risk with "Columna dato 1 :" and "Columna dato 2 :".

I could measure each label after adding it and place the box at the label's right edge. I could also move everything into a TableLayoutPanel. Either would be more robust, but both change how the form is built for a small layout problem. I prefer to keep the helper's simple fixed-offset design and just give it room.

I widen the offset to 130 and narrow the box to 55, since three-digit values, given Maximum = 999, still fit. Left boxes then span 142 to 197. I move the right column to 212 so its captions clear the left boxes by 15 pixels, and its boxes end at 397. I move the combo to 142 so it starts where the number boxes do, and widen it to 255 so it also ends at 397. I shift Guardar and Cancelar right by 25 to 241 and 322, which keeps them 81 apart with Cancelar ending at 397. I raise the client width from 390 to 410 to keep a right margin around those shared edges.

The vertical positions, control names, Maximum, event wiring, AcceptButton/CancelButton and the form's fixed dialog style stay as they are. Code that finds controls by name or reads their values is unaffected.

The main edge case is a larger system font or high-DPI scaling. There the 130-pixel offset may still be tight, and I should confirm whether the form sets any auto-scale mode. I also need to check that narrowing the box to 55 leaves room for three digits plus the spin buttons.

A test is really a visual check. I would open the dialog and confirm that no caption overlaps its box in either column. The right-hand captions should not touch the left-hand boxes. The combo, the right column of boxes and the Cancelar button should share one right edge, and nothing should clip at the form border. Selecting a bank should still fill the values, and Guardar should still save them.